The engines-off check for multi-engine aircraft fires as soon as any one engine reads zero. Shutting down a single engine, or one not yet started, is therefore treated as all engines off. The check should pass only when every counted engine reads zero, so flight phases aren't advanced or ended early.

The check selects on an engine-count case. Case 1 covers two engines, case 2 three, and case 3 four, and each one returns True when any of the engines it checks (engone and engtwo, plus engthree and then engfour for the larger counts) has Value 0. The comment even states this "any one" behaviour. On a twin, shutting down one engine after landing, or doing a single-engine taxi, makes the function report engines off. This is probably what ends a flight early in tmrAfterLanding, or trips the engine-state logic in tmrCheckEng before the pilot has finished.

The fix is to join the comparisons with AndAlso instead of OrElse in all three multi-engine cases, and to drop the misleading comment. The single-engine case and the select structure stay as they are. I'm keeping the explicit per-case conditions rather than looping over an array, to keep the change small. A test should cover a twin with one engine at 0 and the other at 1, which must not count as off, and both at 0, which must. The whole-flight test already sets 0894 and 092C to 0 together before ticking tmrAfterLanding.